The GET and POST helpers in the retry policy code fail when given a relative request URI, even when the HttpClient has a base address that would resolve it. Callers should be able to pass relative URIs, and get a sensible default operation name for logging.

When no `contextName` is given, both helpers build the Polly `Context` from `requestUri.AbsolutePath`. `Uri.AbsolutePath` throws `InvalidOperationException` on a relative `Uri`. So a call like `GET "api/items"` against a client with a `BaseAddress` fails before any request or retry happens, only because of the default name. `OriginalString` works for both relative and absolute URIs and keeps exactly what the caller passed. `ToString()` would also avoid the throw, but it can unescape characters, so the key would no longer match the caller's input.

I could keep `AbsolutePath` for absolute URIs and branch on `IsAbsoluteUri`. I prefer one simple rule, even though absolute URIs now give a longer key that includes the scheme, host and query string. Anything that matches on the old path-only operation keys probably needs a look. Tests should check that a relative URI with a base address no longer throws and uses the relative string as `OperationKey`. They should also check that an absolute URI yields its original string, and that an explicit `contextName` still takes precedence.